When a cost payment is edited, the lookup that lists the account transfers the payment can be spent from does not show which account each transfer came from. The grid has a column for the source account's name, but the transfer list gives it no value to fill it with, so the column stays empty. A user looking at several transfers into the same account cannot tell them apart by origin. The list should carry the source account's name so the lookup shows it, for example "Fund" for a transfer out of the Fund account into Bank.

The transfer List query selects from AccountTransfer. It joins Cost for the comment and the first ExpensePaymentHistory row for pay kind, reference and cheque. It also joins a grouped sum of ExpensePaymentHistory to work out UsedInExpenses and PayableAmount. It already repeats several columns under the names the transfers grid expects, such as SrcAccountID, AddTime, ExpenseID and TransferIncID. It returns only the source account's ID, never its name. The slueAccTransfers lookup on the edit-payment window probably binds a column to SrcAccountName, which finds nothing, so the cell renders blank.

I'll add one more LEFT JOIN, to Accounts on a.ID = t.SourceAccountID, and select IFNULL(a.Name, '') AS SrcAccountName. Resolving the name in SQL keeps it alongside the other grid-facing aliases. The alternative is to look names up in the form after loading, which would spread the mapping around. A LEFT JOIN, not an inner one, matters: a transfer whose source account has been deleted, or whose source ID does not match any account, must still appear with its payable amount. The IFNULL gives an empty string rather than a null in that case. Accounts.ID is presumably unique, so the join cannot duplicate rows and break the sums. The doc comment should mention the new column. Other callers of List still need a look in case they bind columns by position, since the named column goes in after SrcAccountID rather than at the end and shifts every column after it.

The test creates a Fund account and a Bank account and makes a transfer from Fund to Bank. It pays a cost from Bank and opens optHazinehEditPayment. It reads the display text of SrcAccountName in the first row of slueAccTransfers and asserts it is "Fund". The test still checks that editing the date and comment is stored as before.